The report view that builds the printable patient report is hard to follow and risky to change. Its locals have names like b, tb, tb2, path, counter1 and counter2, which say nothing about what they hold. The two table grids on each page also hard-code their width and offset as 3 * 120 instead of using the column width the cell labels are placed with. I want the code to read clearly and keep grid sizing tied to one column-width value. Report output must not change: same logo, header texts, page numbering, table layout and data.

The method builds a header grid first. It loads a logo into a BitmapImage called b, sets the report date in a TextBlock called tb, adds birdDate, adds the interval text in tb2, and adds nameTB. It then pages through the measurements in dane. counter1 is the index of the next measurement to place, and it is shared by both column grids. counter2 counts pages, and it feeds both the footer text and the checks that give the first page its taller top margin. The footer TextBlock is called path, which suggests a file path rather than "page n/strony". None of this is wrong at runtime, but every time I read the table loop I have to work out again which counter is which.

The names will say what each thing is. b becomes logo. tb and tb2 become dateTB and intervalTB, which matches the existing nameTB. path becomes pageTB. counter1 becomes measurementIndex and counter2 becomes pageNumber. I am keeping the Polish names like wynik, pomoc, szerokosc and komurkiWBloku. Translating all of them would make this a much larger change, and I would rather keep this step small and easy to review. I need to check that the new names do not clash with anything already in scope. count is already a local here, so I will not reuse that name for the measurement index.

The other real change is the grid geometry. grid1.Width, grid2.Width and grid2's left margin use 3 * 120. Meanwhile the cell labels inside the grids are positioned from szerokosc, at szerokosc - 2 and 2 * szerokosc - 3. If the column width ever changes, the containers and their contents would drift apart. Deriving all of them from 3 * szerokosc keeps them in step. This only preserves the current output if szerokosc really is 120 at that point, and I still need to confirm that where it is declared. If it is not 120, this is a visible layout change, not a refactor, and I would want to know that before going ahead.

A sibling page builder elsewhere in the views does the same job with i as the page counter and model as the item count. I will rename those to pageNumber and count so the two builders read alike. Its page-count arithmetic and its pageNumber == 2 checks must keep exactly the same values. The view model that fills DataTable also keeps res.Result in a throwaway data2 variable, and I can pass the result straight into the ObservableCollection. Both are the same kind of cleanup. I will rename with the IDE rather than by search and replace, so that no comment or unrelated identifier changes.

There are edge cases to watch. With an empty dane, the check measurementIndex < count must still skip both grids and leave pomoc set to false. On the last measurement, the lookahead for next must still use the sentinel date instead of reading past the end. The block-end check against wynik - 1, and the wynik-- adjustment for single-cell blocks, must use the renamed index in exactly the places counter1 was used before. Missing one occurrence would still compile, but it would quietly read the wrong row.

A test should pin down the generated visuals for fixed inputs. It should check the header texts, the page footer strings for a data set that spans several pages, and the 220 versus 30 top margin on the first and later pages. It should also check the widths and left offsets of both table grids, and the order of date blocks and values in each grid. Comparing these before and after the change confirms that nothing but the names moved.